Encrypting and then decrypting text with our encryption service does not always return the original string. Characters outside the machine's default code page, such as accented or non-Latin text, can come back altered, and results can differ between machines. Round-trips should preserve any Unicode text exactly.

Right now Encrypt turns the input string into bytes with Encoding.Default before running it through the Rijndael encryptor, and Decrypt turns the decrypted bytes back into a string with Encoding.Default. That encoding depends on the platform and can be a legacy ANSI code page. In that case any character the code page cannot represent is replaced during GetBytes and is lost before encryption even starts. Also, ciphertext made on one machine may decode differently on another. I'll switch both directions to Encoding.UTF8. UTF-8 covers all of Unicode and is the same on every machine. The two sides have to change together, or a round-trip would garble the text.

One concern is existing ciphertext. Anything encrypted earlier under a non-UTF-8 default with non-ASCII content will probably decrypt to different text now. Pure ASCII data stays the same. I still need to check whether stored encrypted values exist that would need migration. A test should encrypt and decrypt strings with accented letters, CJK characters and emoji and assert equality, and it should also check that ASCII round-trips are unaffected.